In this self-test measurement, two local string variables have names that say the wrong thing. One of them holds every instrument reply read during the sweep, including the *OPC? reply, yet its name suggests an *IDN? identity string. The other holds the Multi-Port Adaptor card data reply, which picks the pro-rev, N6854A or default setup, but it has a generic "temp" name. These names slow down anyone reading or changing the setup and sweep logic. The variables should be renamed to say what they hold. Behaviour, including the instrument command order, must stay exactly the same.

In this measurement method, strIDNResponse receives ReadDevice replies at two points. The first is a reply whose value is never used; the nearby comment says it is read only to keep the instrument's output queue in step. The second is the reply to "INIT;*OPC?" inside the sweep. Neither is an identity query, so the name points a reader toward *IDN? and toward some check on the instrument model that the code does not do. strTemp holds the reply to SERV:CARD:DATA? "Multi-Port Adaptor". Its first two characters are compared with "97" and "98" to set is_prorev or is_N6854A, so this value decides which setup runs, even though its name calls it temporary.

I'll rename strIDNResponse to strResponse. It holds whatever the latest query returned and the value is thrown away, so a neutral name fits. I'll rename strTemp to strCardData, since it holds the card data reply. A fuller fix would be to stop storing the discarded replies at all, but the reads have to stay: they drain the output queue, and *OPC? is what makes the code wait for the sweep to finish. Keeping the assignment under an honest name changes nothing at run time. I also won't fold the card data check into a helper or cache the Substring(0, 2) result. That would change how the code is structured, and a short reply still has to throw inside the try so the existing catch marks the run as failed and the finally block unlocks the latches.

The renames have to cover every use. strCardData needs updating at its declaration, at the ReadDevice assignment and in both Substring comparisons. strResponse needs updating at its declaration and at both ReadDevice assignments. After that the compiler will report any reference I missed. The comments around these reads already describe the values in neutral terms, so they can stay as they are. I should still check the rest of the method for any other use of the old names.

This belongs with the same kind of cleanup in the sibling measurements of this module. There, y becomes num_paths and done becomes readingPassed, with no change in behaviour. I'll keep this change just as narrow: no edits to array sizing, points_per_port, or the sweep counters, which the comments say are fixed by the initial 100 MHz step.

Since behaviour does not change, a test should pin down that the sequence of WriteDevice and ReadDevice calls is the same, and that the setup is still chosen the same way. Card data starting with "97" should set is_prorev, "98" should set is_N6854A, and anything else should fall through to the default. A reply shorter than two characters should still produce a failed run while the latches are still unlocked. Playing the same canned replies through a mock DUT before and after the rename should give the same command log and the same results.